The mod count appears in two places: the build details line in the main window and the tuning summary. Each place computes it on its own, as required mods under mods/ plus the selected optional mods. The count should come from one place so the two displays cannot drift apart when the counting rule changes.

In MainWindow, the code that fills BuildDetails counts the build's files whose Path starts with "mods/" and adds prefs.Selected(build).Length. GamePreferences.Summary does exactly the same arithmetic for TuningSummary, and each copy has its own comment explaining it. Both strings are shown together, so if one formula is ever changed to skip something or include something new, the window would show two different numbers for the same build. I want one method on GamePreferences, ModCount(BuildSpec), that holds the formula and its comment. Summary and the BuildDetails text will both call it.

Putting the method on GamePreferences instead of BuildSpec makes sense because the count depends on the user's selection (Selected), and prefs is already loaded in MainWindow. The "mods/" prefix check and the sum stay exactly as they are, so the number displayed does not change. The surrounding catch still covers failures in Load. A test should check that for a given build and selection, ModCount equals the number of mods/ files plus the selected optional count, and that Summary contains that same number.